The shared panel references in ViewGlobalController (the item-count panel and the info panel) are now held as a general view type rather than their concrete panel classes. ItemsListTab still calls the panel-specific setup methods on those references, so it no longer builds, and moving, refining, selling or inspecting items from the list is broken. The tab should open the count panel and the info panel exactly as before: same callbacks, same selected item, same panel state. This should follow the convention the other tabs and item-list views use with these shared panels.

ItemsListTab opens the shared count panel from several places: moving cargo to storage, dumping cargo into space, moving storage items to cargo, refining ore and listing an item on the market. It also opens the shared info panel for the selected item. Each call sets the panel up with InitInfoPanel or InitMarketPanel, passing a callback, the item, a CountPanelState and sometimes the wallet. Then it calls SetActive(true) on the same reference. All of these calls go straight through ViewGlobalController.ItemCountView and ViewGlobalController.InfoPanelView.

Those references are now typed as a general view, so the setup methods cannot be resolved on them. SetActive still can, so every SetActive call keeps going through the uncast reference. The fix is to reach the concrete type only where a panel-specific method is needed: ItemCountPanelUI for the count panel and InfoPanelUI for the info panel.

I could put the setup methods on the base type, but their signatures differ. InitInfoPanel on the count panel takes a callback, an item and a state, while on the info panel it takes an InfoPanelType and a name. InitMarketPanel adds a wallet value. A shared abstraction would just be a grab bag. Typed accessor properties on ViewGlobalController would also work, but other code already casts inline: MarketMyGoodsOrMyOrdersTab casts ItemCountView to ItemCountPanelUI, and the market, equipment and item-list-view code does the same for these panels and for SelectItemView. I'll keep that convention. I'm using a direct cast rather than `as`, because a wrongly wired panel should fail with an invalid cast at once, not with a null reference a step later or not at all.

Nothing else in these calls should change. The arguments stay the same, including the cargo-to-storage versus cargo-to-space callbacks, the capped item.Count in the storage-to-cargo path (computed from _emptyForCountOfItem / staticItem.Volume), and the states Default, RefineOre and ToMarket. Some market code elsewhere is switching to other CountPanelState members, so I need to confirm that the three members used here still exist on the enum. The list view code also now passes an extra false argument to TextHelper.GetInfoTextByItem. If this tab or its helpers call that method anywhere, those call sites probably need a look too. Any other caller of ItemCountView, InfoPanelView or SelectItemView that reaches a panel-specific method will need the same cast.

The main check is that the project compiles. Beyond that, a test should go through each path in the tab and confirm two things: the count panel is set up with the expected callback, item and state, and it is then activated. For the storage-to-cargo path, the count passed in should still be capped by the free cargo volume divided by the item's volume. For the market path, the wallet should be passed through. Opening info should set up the info panel with InfoPanelType.Item and the selected item's name. If either global reference holds something other than the expected panel class, the test should fail loudly rather than skip setup.